The content item edit controller still switches on ContentItemEditPerspectiveEnum.Read when picking its page id and package id. The perspective enums are being standardised on a single Default member, so this code has to follow. Otherwise it breaks the build or stops resolving the "77000862" page and its "common.77000862" package.

Right now both the page-id switch and the package-id switch on Model.CurrentPerspective match ContentItemEditPerspectiveEnum.Read and return "77000862" and "common.77000862". Create and any other cases come after it. Across the controllers, each perspective enum is getting a uniform Default member for its primary perspective, replacing names like DefaultPerspective, DEFAULT, MainForm and GeneralDataTabPerspective. So I expect the Read member of this enum to be renamed to Default. If so, every reference to Read fails to compile. I am not mapping Default to a separate case. If Read stayed as a name alongside Default, the primary perspective would fall through and give a null id.

Both switches have to change together, because the package id is the page id with a "common." prefix. The Create case and the rest stay as they are. I still need to check whether any other code, such as model defaults, views or persisted values, still refers to Read. A test should pin that the Default perspective yields "77000862" and "common.77000862", and that Create is unaffected.